Each player in the Friend scene's list has no way to visit that friend's home. A listed friend should offer a home button that opens the friend's home screen, showing the deck's cards and models, and back should return to the list. Players can then look at a friend's setup from the list.

Today the Friend scene builder's Node helper creates a FriendData entry and wires only its ui reference. The entry's buttons reach FriendData handlers such as OnClickRequest and OnClickApproval, but nothing leads to a friend's home. A FriendHome scene is now being built, with cards, models and a back button. The list needs an entry point into it. The handler that opens FriendHome belongs to FriendManager rather than to each FriendData, probably because opening a scene is the manager's job. So I give each node a HomeButton whose click sends OnClickHome to FriendManager.Instance's game object, and I set it on the node's HomeButton field.

Using SendMessage with the handler's name keeps the wiring loose. It does mean the name has to match exactly, and FriendManager.Instance must exist when the button is clicked. That should hold while the Friend scene is open.

A test should check a few things. Tapping FriendManager.OnClickHome reaches the FriendHome scene, which shows five distinct cards from the current deck along with their models. Back returns to the Friend scene with the friend still listed and still in the friend list.